The Z-TWS4 configuration tests repeat one block of steps word for word in two places: once in the FTP test and once in the SFTP test. That block sends the config, checks the files on the device, reads the config back on the CPU page and confirms the second send. Any change to those steps has to be made twice, and the two copies can drift apart without anyone noticing. I want the send, check, read back and resend scenario written once and reused by both transports. Each test should keep its own device and connection setup, and what the tests verify must stay the same.

Right now the FTP test ConfigToTWS_Riavvio_LeggiConfigMostraQuelloInviato and the SFTP test further down each carry the same body inside the lambda they pass to suProgetto. The body first clicks miOnlineConfigToTWS and expects only a MessageBoxForm. It then checks that CONFIG.znet exists under the device's log/conf folder and that reconf_pending does not. It compares the project's setup.txt with the one under home/config. Next it opens the CPU panel through PannelloCPUTests.apri and puts a dummy address, 10.1.2.3, into txtAddress. It clicks btnLeggiConfig and expects 192.168.90.100 to come back. Last, it sends again and expects frmProprietaProgetti. In the SFTP test the same steps come after some transport-specific checks: parametriSftp, and asserts on ConnFtpProtocol and ConnFtpPort.

The only need here is removing the duplication. The scenario really is shared, so it should be written once. Both copies use just two things, the DispositivoTWS (for Radice) and the TWS project (for CartellaProgetto and to open the panel). So a private shared Sub that takes those two is enough. I'll call it inviaELeggi. The existing doc comment about what Config to TWS does describes the scenario better than the test, so it moves onto the helper. The FTP test gets a short comment that points to the helper.

One alternative is a parameterized Theory that runs over the transport. But the setups differ too much for that. One runs the device with FTP, and the other sets SFTP parameters and asserts port and protocol first. Putting those differences into data would make things harder to read. Another option is to push the shared steps into suProgetto itself. That would wrongly couple the project setup helper to one specific scenario, and other tests probably use suProgetto for different things. A plain helper called at the end of each lambda keeps each test's own checks where they are.

A few details need care. The helper asserts from inside a nested lambda passed to rispondendo. That behaves the same whether the code sits inline or in a named Sub, because the assertions still throw out through the caller. The form built with Using is still disposed inside the helper, so the panel's lifetime does not change. The helper reads d.Radice and t.CartellaProgetto only when it is called, so the SFTP test's earlier parametriSftp call still takes effect before the send. The sharing does hard-code one expectation for both transports: the address read back is 192.168.90.100. Both copies already assert that value today, so nothing changes.

Nothing else in the class has to change. PannelloCPUTests.apri, rispondendo and the rest stay as they are. The Path and File calls move into the helper along with the rest of the block.

No new test is needed. The two existing tests should still pass with exactly the same assertions: one MessageBoxForm on the first send, the files present or absent as before, the address restored by Leggi config, and frmProprietaProgetti on the second send, over both FTP and SFTP. If either one fails after the move, that means a behaviour difference slipped in during the extraction, not in the product code.